Three WebView2 event handlers in the licensing web-view form take their sender parameter as "x" rather than the usual "sender". The unclear name makes the code harder to read and is inconsistent with standard .NET event-handler style. The handlers should use conventional parameter names.

In this licensing form, WebView_CoreWebView2InitializationCompleted, WebView_NavigationStarting and WebView_NavigationCompleted each declare their first parameter as "object x". None of them appear to use it; they work through _webView and the event args instead. The name is unclear and breaks the usual (object sender, TEventArgs e) pattern readers expect in WinForms code. The fix is to rename the parameter to "sender" in all three handlers and leave their bodies alone. Changing a parameter name does not change the delegate signature, so the event subscriptions still bind without edits.

This is part of a broader naming cleanup. A nearby method in another file renames a local "dash" to "licenseListForm", and I am keeping this change just as narrow. Nothing behaves differently, so no new test is needed. A build, plus a manual check that the web view still initializes and its navigation handlers still fire, is enough.